Dragging the song list past its first or last row throws instead of selecting that row. Reloading the song panel during play leaves it with two grid layouts, which Unity does not allow. A single-song list also breaks keyboard navigation. The list should handle all three cases.

CheckCurrentTop rounds the drag offset to a row ID, with an exact half going down, and then indexes GeneratedSongUIFields with it. There is no clamp, so a drag above the top gives a negative ID and a drag below the bottom gives an ID past the end, and the index throws. I clamp the ID to the range from 0 to Count - 1 after rounding, so the coroutine and the selection both use a valid row. The navigation setup has a similar problem: row 0 reads row i+1, so a list with one song throws. When there is only one row, down should go to the back button.

LoadAllSongsPanel calls Destroy on the old GridLayoutGroup in play mode. Destroy waits for the end of the frame, so AddComponent runs while the old grid layout still exists, and Unity refuses a second one. DestroyImmediate removes it at once. The test drags to -250 and to 1250 and checks that row 0 and row 9 get selected. It then reloads the panel and asserts there is exactly one GridLayoutGroup.